In BuildUpgradeMenu, the loop that builds child upgrade buttons keeps each child's UIUpgradeButton in a local named `th`. That name says nothing and is easy to mix up with `upgradeButton`, the parent in the same loop. The variable should have a name that says it is the child's button. Behaviour must stay exactly the same.

For each entry in troopInfo.children, the loop instantiates upgradeButtonPrefab and fetches its UIUpgradeButton into `th`. It then assigns the child troopInfo and recurses through ConstructBranch. It reads maxChildrenInSameRow from that button to position the slot under upgradeButton.transform. Before advancing the offset, it points parentChildrenUpdate back at upgradeButton.gameObject. With both `th` and `upgradeButton` in scope, it is hard to see at a glance which object is parent and which is child, and `th` gives no hint.

I'll rename the local to `childButton` and update its five uses inside the loop body. The loop's locals are already named `troopSlot` and `maxInASingleRow`, so a descriptive name fits alongside them. The variable is local, so nothing outside this loop is touched. Everything else stays as is, including the offset arithmetic, the parenting, scale and rotation resets, and the recursion order. No test is needed beyond confirming the project compiles and the upgrade tree lays out as before.